The profile-string lookup that mimics the Windows GetPrivateProfileString carries its own hand-written INI parser, separate from the one the settings module uses. Two parsers can drift apart and read the same file differently. The lookup should read INI files exactly as the settings module does, with section and key names matched in any case and trimmed.

Today GetPrivateProfileString opens the file itself and walks its lines until it finds the key. It tracks whether it is inside the requested section by comparing each trimmed, bracket-stripped header case-insensitively. It returns the first matching key's trimmed value, or DefaultValue when there is no file or no match. INI_Mod already parses a whole file into a case-insensitive dictionary of sections, each a case-insensitive dictionary of keys, but only for its own INI_FileName. So I split that reader into a Friend function that takes a file name and keep the private ReadINI as a thin wrapper. Then the lookup can fetch the section with TryGetValue and then the key, keeping DefaultValue otherwise. I prefer this to keeping a second line scanner, because one parser means one set of rules.

The two parsers are not quite alike. INI_Mod does not trim section names inside the brackets, while the lookup does, so I add that trim to the shared reader. That also changes INI_Mod's own reading slightly. One difference remains. A dictionary keeps the last value of a repeated key, and a repeated section header replaces the earlier section, where the old scan stopped at the first match. I accept that. A missing file still yields DefaultValue, since the reader returns no sections. Truncation to Size - 1 and the returned length stay the same. Tests should cover mixed-case section and key names, a header with spaces inside the brackets, a missing file, a missing key, and truncation.